When a vendor CSV import names the same company twice in one file, the second row currently inserts a second vendor with the same name instead of updating the one just created. Repeated names within a file should act like repeated names across files. The later row should update the earlier vendor and produce an "Updated existing vendor" warning, so the import never leaves duplicate vendors behind.

Right now the vendor import builds vendorDict from the vendors that exist before the file is read. When a row has no match, it adds a new Vendor, calls CompleteAsync and counts a success, but the new vendor is never put into vendorDict. The comment there says as much. A later row with the same name therefore misses the lookup and goes down the insert path again. The existing test even asserts two "Vend B" rows, one with "Sam" and one with "Sam Again". The fix is to store the new vendor in vendorDict under the same key right after it is saved. The next row with that name then takes the update path, which already emits the "Updated existing vendor" warning. Because each vendor is saved per row, the entity already has its identity and can be updated normally. The key has to match whatever normalization the lookup uses, probably case-insensitive, so reusing the same `key` variable is the right choice.

The test name changes to describe the new behaviour. The test should check that the first import reports exactly "Row 4: Updated existing vendor 'Vend B'." in its warnings while the counts stay (4, 3, 1). It should also check that only one Vend B remains, with ContactName "Sam Again". That shows the later row's values win.